Several salary command handlers, including LoanSettleCommandHandler, name their local unit-of-work variable with a leading underscore, the way fields are named. When a reader sees `_unitOfWork` they expect a field and are misled. Locals should follow normal camelCase naming, and behaviour should not change.

In the settle handler, Handle fetches the unit of work from `_unitOfWorkContext.GetUnitOfWork()`. It stores it in a local called `_unitOfWork` and calls `LoanRepository.UpdateManualSettlementStateAsync(request.IsSettled, request.InstallmentCode, request.Code)`. The underscore prefix is the field convention in this class, used by `_unitOfWorkContext` and `_translate`, so the local looks like a field. The same pattern appears in the other loan, loan type, wage factor and insurance job handlers. I am renaming it to `unitOfWork` in each of them. Where a local like `_data` in the wage factor update also breaks the convention, it gets a descriptive name.

This is a rename only. I keep the argument order exactly as it is, because InstallmentCode and Code are both codes and swapping them would still compile. The IsSettled-based message choice also stays as it is. No new test is needed beyond the existing handler tests still passing. A settle and an unsettle call should still hit the repository with identical arguments and return the same messages.